The ledger window breaks in two edge cases. If the end date is set before the start date, the per-day figure in the status bar divides by zero or a negative day count. If "前払金費用計上" is chosen with nothing selected, or on a row that is not a prepaid expense, it fails or acts wrongly. Both should fail quietly. The per-day label should still show a value, and the menu action should do nothing. Tests should cover both cases.

When plFlg is set, the per-day calculation computes h as the day span plus one and then divides ttlkin by h. An end date earlier than the start gives h ≤ 0, so the status label either throws or shows a nonsense negative rate. I'll clamp h to a minimum of 1 with Math.Max rather than skip the label. The user still sees "1日当たり： \0" for an empty period, and that is what the test should assert. It needs to set the period to 6/2–6/1, trigger textBoxKey_TextChanged, check the label, and restore the period before the existing steps run.

The menu handler reads col[0] without checking whether anything is selected, so it throws on an empty selection. When the row isn't a prepaid item, kg stays at the -10 sentinel, yet the handler still opens MaeInfo. I'll add an early return for an empty selection, and another when kg < 0 after the lookup. In the prepaid test I'll first call Select(f) with no index to exercise the empty case, then call the handler on row 1. Row 1 should leave tblPtr at three rows, which pins down that nothing is posted. That fits the "not a prepaid row" case, though I should confirm row 1 is that kind of row in the fixture.